Building the solution raises warnings about variables that are declared but never used. They come from exception handlers around the SAPbobsCOM.Company ProgID lookup and from a numeric conversion check. The build should be free of these warnings, and runtime behaviour must not change.

Two methods in this file look up the COM type with Type.GetTypeFromProgID("SAPbobsCOM.Company", true). Each catches a COMException into a variable named cOMException that nothing reads. At least the second handler discards the original error and throws a new Exception with an installation hint about 32-bit and 64-bit setups. An unused catch variable only produces a compiler warning. The simplest fix is to catch COMException by type alone. I could instead pass the original as an inner exception, but that would change what callers receive. The existing comment says the original error is dropped on purpose, so I keep that and leave the messages and control flow exactly as they are.

The same kind of warning shows up in the conversion helper, where an int local holds the result of System.Convert.ToInt32. Only the exception matters there, so I call the method without assigning the result. No new tests are needed. Existing behaviour, including the hint message thrown when the ProgID is missing, should stay the same, and the build should report no unused-variable warnings.